AddTextWrapLine and AddDashesLine in cPrintDocLine make every caller spell out arguments that are almost always the same: bold, double width and double height flags, and the template line type. Callers should be able to leave these out and get the ordinary defaults. This matches the other line-building methods, which take the same defaults.

Right now AddTextWrapLine needs szTxt plus three Boolean flags, bBold, bDblWidth and bDblHeight. AddDashesLine needs bFullWidthDash, eJustify and a TemplateLineType. Most calls probably pass False for the flags and eTemplateLineType.eNone for the type. Those values are noise, and calls written the short way against these signatures won't compile. AddLine, the EFT receipt lines and the cPrinterCol constructor are getting the same kind of optional parameters, so this file should follow suit. I'll make the trailing parameters Optional, with False for the Booleans and eTemplateLineType.eNone for the template type.

I'm using optionals rather than adding overloads because the parameters are already at the end and in order. The other methods use the same pattern. Callers that pass every argument keep compiling and behave as before. Named-argument calls still need a check. A test should show that AddTextWrapLine("x") gives the same line as passing three Falses. It should also show that AddDashesLine with two arguments gives the same result as passing eNone explicitly.